In the loop-typing battle, the two skips refill whenever the scene reloads, so the limit is meaningless. Pressing Enter inserts a newline into the answer, and after question 4 every answer fails. Skips should last until a lost battle resets the topic, Enter shouldn't pollute input, and questions should cycle.

Right now TyperLoop's Start calls ResetSkips every time the scene loads. That means the two-skip limit only applies per load, and a player can refill skips just by re-entering. The fix is to stop refilling in Start. The skip count then holds until whatever resets the topic after a lost battle. That reset path probably calls ResetSkips already, but I still need to check it. UpdateSkipDisplay stays in Start so the counter shows the carried-over value.

The input loop only filters out '\b'. A plain Enter therefore arrives as '\n' in inputString and gets passed to EnterLetter, so the typed code can end with a newline before it is checked. I'll filter '\n' the same way. Enter is still read through GetKeyDown, as in the sibling typers.

On a correct answer, currentLoopQuestionIndex is incremented without any bound. After question 4 it becomes 5, and ValidateCode rejects everything from then on. Wrapping the index modulo 5 sends it back to question 0. I'm making the same three fixes in the integer, double and if/else-if typers.

Tests should check three things: skips survive a reload, a correct answer to question 4 leads to question 0, and Enter never appears in the typed text.